The event configurator code has redundant casts: a null passed to the ServiceProperties constructor is cast to string[], and the error message for a service that isn't an EInstitutionEventService is built with object casts. This noise makes the code harder to read. Remove the casts and keep behaviour the same.

EventConfigurator's constructor that takes a java.lang.Class chains to this(new ServiceProperties(service, (string[]) null)). When the event service lookup fails, it logs through logger.error((object)("The '" + (object) eventService + "' isn't an EInstitutionEventService.")). Neither cast does anything. String concatenation already accepts eventService as an object, and logger.error probably takes an object parameter, so a string argument converts to it implicitly. The only real question is the null argument. Dropping the string[] cast is fine as long as ServiceProperties has just one two-argument constructor whose first parameter can take a Class. Otherwise the bare null could make the call ambiguous or bind to a different overload, so I still need to check the overload set.

The parameterless ServiceProperties constructor has the same kind of cast. There I keep (string)null on the first argument, because that cast is probably what selects the overload, and I remove only the string[] cast on the second. Other call sites probably need the same cleanup. A test should check that both constructors still build and that the error message text is unchanged.